When a document is imported into an FS receipt or FS expense, the invoice currency marked from the import window's menu does not reach the rows' Currency. The FS grid and the FS save read Currency, so imported rows come through with no currency. Imported FS rows should carry the invoice currency there.

Today SendToFSReceipt and SendToFSExpense only call Fill on the document's items. The marked currency column ends up in InvCurrency, and GetValue(ParameterType.InvoiceCostCurrency) reads it back. But FS rows keep their currency in Currency, and that property stays empty after import. I can't put the currency into Currency inside the shared Fill, because other targets probably depend on InvCurrency staying separate. So after Fill, in both FS methods only, I set each product's Currency to its InvCurrency. I do this only where Currency is still null, so a currency the row already has is kept. When no currency column is marked, both stay null and nothing changes.

For the test, I extend the existing menu-marked-columns test. I build an FSReceipt with a DocHeader and ReceiptType 1 and send the same table to it through SendToFSReceipt with isClear false. Then I assert that the single product's Currency.Alpha3 is "USD", matching what GetValue already returns. The expense path uses the same line, so the receipt case covers the behaviour.